The settings handler creates its options dialog under the local name `fl`. That name says nothing about what the variable holds. The same opaque name is used for the info and firmware dialogs elsewhere, and a loose name like `all` holds single lines in the file reader. Rename these locals so each states its role. Readers should be able to follow the dialog round-trip without guessing. Behaviour must not change.

The handler builds an `Option` inside a using block and copies five values into it: `device.File_Directory`, `device.Dump_Directory`, `FunctionConsoleResponse`, `PHY_LayerConsoleResponse` and `device.memory_dump`. It calls `ShowDialog`, and only when the result is `DialogResult.OK` does it copy those five values back and call `save_setup(sender, e)`. The only problem is the variable name `fl`. It reads like a leftover abbreviation, perhaps for "file", and it hides the fact that this is the modal dialog whose values go out and come back. I'll rename it to `dialog`. A descriptive name beats a type-based one like `option`, because the same pattern appears in the API, device and firmware info handlers and in `FirmwareUpdate`. Using one name everywhere makes the show-dialog shape easy to spot across files. The same reasoning applies to the reader loop, where `all` actually holds one line from `ReadLine`, so it becomes `line`.

This is a pure rename inside each method's scope, so the order of assignments, the OK-only write-back and the save call all stay the same. I need to catch every use of the old names, or the build breaks. I should also check that `dialog` and `line` don't shadow a field or another local in any of these methods. No new test is needed. The existing behaviour still matters: values are written back and saved only on OK, and Cancel leaves all five settings untouched.